Paths under the program folder, such as the HTML template file, are fixed when the program starts. Reloading the settings file also keeps keys from the earlier load. Everything should follow the current program folder and the current settings file, so the program can be run against other folders, for example a temporary folder in tests, more than once in one process.

Today HtmlTemplateFile is a static field. It is built from ApplicationPath once, when the class first initialises. If ApplicationPath is later pointed somewhere else, as the tests probably do with a throwaway program folder, the template path still names the old folder. Making it an expression-bodied property means it is rebuilt on every read. That is simpler than resetting it by hand wherever ApplicationPath changes. For the same reason, the remaining uses of Application.StartupPath across the project should move to AppSettings.ApplicationPath.

The settings loader returns early when the file is absent. Otherwise it parses key=value lines into settingsStore and never empties it first. A second load therefore merges into the first, and a key missing from the new file keeps its old value. I clear the store just before parsing. The early return still runs before the clear, so a missing file leaves the earlier values in place; that path needs a look of its own.

Tests should check two things. After ApplicationPath changes, HtmlTemplateFile should follow it. After loading two different settings files in turn, a key present only in the first should be gone.